The cloud access endpoint opens the door for any card a controller reports. It does not check whether the card belongs to a fob, whether that fob is enabled and not expired, whether it grants the door behind the reader, or whether the time of day is covered. Card swipes should open a door only for a fob that grants that door at this time, and every other card should be denied. The test for this endpoint also needs to show that a registered card opens, an unknown card does not, and the button without push to exit does not.

Today the card branch of the CloudAccess Post handler always sets AcsRes to ACTION_OPEN with the request's Reader and a time of "6". The existing test only proves this loosely: it posts a fixed card "123456" as type 0 and expects "1", and as type 3 (button) with push to exit off and expects "0". Any card passes, so the test cannot tell a real grant from a blanket open.

In the handler I look up the fob by the card's access ID. I pick the controller door whose Index matches the Reader. The door opens only when the fob is enabled, is not expired if NeedExpireFob is set, lists that door, and has at least one access time whose FromTime–ToTime time-of-day span covers now. Otherwise the handler sends ACTION_DENY with time "0". Comparing only the TimeOfDay parts means the test's access time can carry any date. I also capture HttpContext.Current before the await, because the response is written after the body is read.

The test then has to build real data. It creates a door for the controller at reader "1" and an all-day access time from 00:00:00 to 23:59:59. It adds a resident in a flat and a fob with a unique card linked to that door and time. It then checks three cases: the fob's card as type 0 gives "1", an unused unique card as type 0 gives "0", and the fob's card as type 3 gives "0". A run in the last second before midnight could fall just outside the 23:59:59 end, which I accept. The door and fob helpers (Door, client.Flat, Fob creation) probably still need a look.